The map's upgrades dialog in the test scene is incomplete. It has no ability wheel. Its crystal is an empty placeholder object that is neither a real crystal nor focusable. The only way to exercise the wheel today is a separate helper that builds a detached upgrade screen inside the level HUD. That is not where players upgrade abilities. The dialog should carry the real wheel with its eight ability slots, show the preview goo at the wheel's centre, and offer a crystal that upgrades the focused ability. The crystal counter should be the map's existing crystal text, and navigation should reach the slots. Tests can then drive upgrades through the actual menu flow.

Right now BuildUpgrades gives the dialog an empty "Crystal" UI object and stores it as CrystalTransform. It also passes that same object to the selected-skin area as PowerUpsCrystal. The power-ups goo hangs directly off the "PowerUps" panel. The navigation screen only knows about the skin area and the close button. Separately, LevelScene.AbilityWheel builds a wheel under its own SFNavigationScreen inside whatever parent it is given. The player test attaches it to the level HUD. The wheel gets tested in a context that never exists in play, and the upgrades dialog never gets a wheel at all.

I'll move the wheel construction into this file as a private Wheel builder that parents everything under the dialog's panel. That covers the UI camera, the wheel with its Animator and AudioSource, the centre goo container, the four texts, the glows, and the eight slots placed at 45° steps from the top. I could have kept calling LevelScene.AbilityWheel from here. But it creates its own SFNavigationScreen, and that would compete with the dialog's screen. It also toggles activation on a parent that would already be hidden. So I'm dropping that helper and rebuilding the pieces without the extra screen. The texts become plain Text components added here. The level helper's Text helper may not exist in this file, so I won't rely on it.

The preview goo now goes into wheel.CenterGooContainer, so it sits in the middle of the wheel. The crystal becomes a real SFCrystal with an Image and an SFFocusableObject, below the wheel at 640,120, inside the panel. It is now kept apart from the dialog's CrystalTransform. CrystalTransform should point at the map's crystal count text, which is what that field probably animates toward. The area's PowerUpsCrystal takes the new crystal object, so the skin area still hides and shows the right thing.

Navigation is the subtle part. The wheel focuses the navigation item whose index matches its selected slot. So the eight SFAbilityGui slots have to come first in the item list, in child order, followed by the crystal, the skin area, and the close button. I pass includeInactive true to GetComponentsInChildren because the dialog is built hidden. Without it the slots would be missed. Nav classifies selectables by component, so it needs two new branches: SFAbilityGui maps to Ability, and SFCrystal maps to Crystal. They go after the existing ones and fall back to Default. A slot also carries an Image, but the earlier checks look for Button, Toggle and the like, so I'll look at whether any of them could match a slot or the crystal first. The crystal's GameObject gets its SFFocusableObject from the Ui call, and SFCrystal is added afterwards. That is fine for the type lookup.

Other places have to follow. LevelScene.AbilityWheel is gone, so the player test has to reach the wheel through the real flow. It starts the main scene, marks level 6 as completed in normal mode so one crystal is owned, and sets secondPlay to skip the intro. Then it clicks Play, runs, clicks MapUpgradeButton, and finds the SFAbilitiesWheelContainer inside UpgradeDialog. Any other callers of the old helper also need a look.

The test should pin down a few things. Dragging the wheel snaps to an ability. Pressing the crystal spends the single owned crystal and raises that ability's level. The counter shown is the map's crystal text. It is also worth checking that the selected slot index lines up with the focused navigation item, because that ordering is easy to break silently.